Model objects in the vSphere bindings are not equal when their fields match but they hold separate, identically filled AdditionalProperties. Equals should compare the contents of those extra properties, and GetHashCode should stay consistent with it, so deserialized copies compare as equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON carry different AdditionalProperties objects, so they are unequal unless both are null. GetHashCode uses `AdditionalProperties.GetHashCode()`, which probably hashes by reference too. The explaining comment says outright that the Equals comparison is by reference, but says nothing about the hash. The backing `_jsonExtensionData` holds the extra JSON, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality, and the hash agrees with it. I don't write my own dictionary comparison, because JToken already handles nested values.

The hash is still added only when AdditionalProperties is non-null. I still need to check how that getter relates to `_jsonExtensionData`, to be sure null and empty extension data hash the same whenever DeepEquals treats them as equal. The same edit goes into every model class, and the stale comments come out. A test should deserialize the same JSON with unknown properties twice and assert Equals is true and the hash codes match. It should also check that differing extra values compare as unequal.